Importing an assay's values or case data from a file closes that file's case afterwards, even when the user already has that file open elsewhere. The open case is then torn down underneath them and can no longer be saved. Importing should leave an already-open case open and usable.

Each import path in the manager (ImportCase, ImportCaseWithGuids, the assay-values import and ImportCaseGuid) opens the source file, copies what it needs, and then unconditionally calls CloseCase on it. If the same file is already registered in _openCases, the open call probably hands back the existing instance. The trailing CloseCase then closes the case the user is still holding, and a later SaveCase on it fails.

I will check _openCases for the file's full path before opening and close afterwards only if it was not already there. Reference counting would also work, but this is smaller. I also want to restore the _openCases and _readOnlyCases entries on the failure branch near the top of the manager, so registration is not lost there; that code still needs a closer look. The J5 test should open the file separately, import assay "A" from it, check that the same assay instance comes back, and check that saving the separately opened case still succeeds.